When a report window that is showing pages is closed during application exit, its pages are not disposed along with it. A page that was only taken off the report panel can still be painted at exit, after its image has already been disposed. Closing the window should dispose its pages together with their images.

Today ClearPages walks _pnlReportView.Controls, disposes the Image of each PictureBox, and then calls Controls.Clear(). Clear only detaches the PictureBoxes. They stay alive and still hold a reference to an image that is already disposed. When the window closes as the application exits, such a page can still get a paint, and painting a disposed image breaks. The fix is to dispose each page control itself. I read the image first, dispose the page, then dispose the image, so nothing can paint it in between. Disposing a child removes it from Controls, so I iterate over a copied list (Cast<Control>().ToList(), which needs System.Linq). After that the explicit Clear() is no longer needed.

The test opens the case property assignment report and clicks "Vis rapport" to create a page. It then grabs the PictureBox in pnlReportView, closes the form, and asserts that the page IsDisposed.